When an upload or request in this HTTP helper fails partway, for example on a missing file, a timeout or an error status, it returns null but leaves the request and its connection open. Repeated failures can exhaust connections and make later requests hang. Failed requests should release their resources.

The method builds a multipart request with boundary bytes, creates an HttpWebRequest inside the try block, and sets Timeout, ReadWriteTimeout and Method. Any exception is caught and turned into a null return. Because webRequest is declared inside the try, the catch block cannot reach it. If the failure comes after the request stream is opened, say while a file is being copied in or on a timeout, nothing closes that stream or the underlying connection. The caller only sees null. Connections are probably pooled per host, so a few such failures could block later requests until they time out.

I'll declare webRequest as null before the try and call Abort on it in the catch. Abort cancels the request and frees the stream and connection. I'll use the null-conditional form, because the exception can come from HttpWebRequest.Create itself, before anything is assigned. Wrapping each stream in using blocks would help too, but it would not cancel a request that is stuck waiting for a response, and Abort covers every stage in one place. The null return stays as it is. A test should force a failure partway through, such as a missing file after some parts are written, and then check that a later request to the same host still succeeds.